Loading a saved situation from a file seems to leave the file held open after reading. Later attempts to save over, rename or delete that file can then fail until the handle is eventually released. Loading should let go of the file as soon as the read finishes.

The loader wraps `fileName` in a new `System.IO.StreamReader` and passes it straight to `System.Xml.XmlReader.Create`. The `using` statement disposes only the `XmlReader`. `XmlReader.Create(TextReader)` uses default settings, where `CloseInput` is false, so disposing the reader does not close the underlying `StreamReader`. Nothing else holds a reference to that stream, so the file handle stays open until a finalizer runs, which is whenever the GC gets to it.

I could pull the `StreamReader` into its own `using` block. Passing `XmlReaderSettings { CloseInput = true }` is the smaller change. It makes the existing `using` own the whole chain and leaves the surrounding read, merge and error-reporting flow untouched. If `ReadObject` throws, the `using` still disposes the reader, and with `CloseInput` the file closes too. A test should load a situation, then immediately open the same file for exclusive write or delete it, and expect that to succeed. It should check the same after a malformed file.